Gameplay and progression numbers are hardcoded as literals throughout the codebase. Examples are the puzzle portal frame tier thresholds, XP caps, tutorial rewards, token counts and wheel drop chances. Tuning any of them means finding every copy, and duplicated copies can drift apart. I want each of these values defined in one shared place so the game stays consistent when balancing.

In PuzzlePortal, the frame and background colour come from the player's collected star count. The code compares against the literals 125, 375 and 875. Below 125 it uses the default frame, 125 up to 374 gives bronze, 375 up to 874 gives silver, and 875 and above gives gold. These same tier numbers probably matter elsewhere, for example in progress displays, and a bare literal here would silently disagree if someone retunes them. Other files also hardcode token limits, XP caps, rewards and drop chances as literals. So the natural fix is to compare against named bronze, silver and gold targets from a shared GameConstants class rather than keep a local copy in PuzzlePortal.

The boundary operators have to stay exactly as they are: inclusive lower bounds with >= and exclusive upper bounds with <. That keeps the tiers contiguous and non-overlapping. The explanatory comment that quotes 125/375/875 should be checked against the constant values. A test should pin the exact edges: 124 is default, 125 is bronze, 374 is bronze, 375 is silver, 874 is silver, and 875 is gold.